The maintenance wizard form keeps its own private page-number enumeration, with a single value, just to say "go back to page 1". Comments warn that the second page added must stay second. The project already has a shared display-number enumeration for this, so the form duplicates it and depends on a magic index.

The cleanup method is named `destructor()`, which misleads readers and clashes with .NET naming.

Please tidy this without changing behaviour. After connecting, after a disconnect, after file errors, and on first display, the form must still land on the same page.

Today `MaintWizardForm` declares a private enum `EPageNo` whose only member is `Connect = 1`. Its doc comment explains that the number indexes the `Pages` list in the order pages are added. `MainMenuPage` is added first and `SettingPage` second, and a comment beside the `Pages.Add` calls asks future editors to keep that order. `(int)EPageNo.Connect` is returned from `InitialDispNo`. It is also passed to `ChangeDisplay` in several places:
- in the com-status handler for `OpenLoder` and `OpenError`;
- in the error-notify handler for `FileReadError`, `FileHeaderError`, `RestoreHeaderError` and `FileWriteError`;
- at the end of the disconnect path after `ComD2.Close()`.

So one private, single-valued enum stands in for "the page we return to". That duplicates the project-wide display-number enumeration `EDispNo`.

I want every one of those sites to use `EDispNo.MainteMenu` and the local enum to go away. One vocabulary for display numbers is easier to follow than a per-form alias. The critical point is that the integer must not move. Every call still casts to `int` and feeds `ChangeDisplay` or `InitialDispNo`, so `EDispNo.MainteMenu` has to resolve to the same value `EPageNo.Connect` had, which is 1.

The name `MainteMenu` next to a list whose index 0 is `MainMenuPage` makes me uneasy. I need to open `EDispNo` and confirm that its numbering also follows the `Pages` order used here. I also need to confirm that `MainteMenu` is 1, not 0. If it isn't, I should stop rather than silently redirect every error path to a different page. Once that is confirmed, the ordering comments beside `Pages.Add` can go. The dependency on order still exists, but it now lives with the shared enum, and comments there are the right place for it.

The second smell is `private void destructor()`. It is not a finalizer. It saves the settings through `m_Kpcm2Data.SaveXml()` and disposes `components`, and the `Dispose(bool)` override calls it inside a try/finally. Calling it "destructor" suggests C# finalizer semantics it doesn't have. I'll rename it `DisposeResources`, which says what it does. The comment in the constructor's failure path explains why it calls `base.Dispose(true)` directly, so that the save does not run on a half-built form. That comment names the method and must be updated to match. The Japanese "デストラクタ" summary stays as it is. I'll also drop the cast `((System.IDisposable)(components)).Dispose()`. `components` is a container with a public `Dispose`, so the cast adds nothing, and the null check stays.

Alternatives: I could keep `EPageNo` and add a comment pointing at `EDispNo`. That leaves two sources of truth that can drift, which is worse than either alone. I could look up the page by type in `Pages` instead of using a number. That changes how `ChangeDisplay` is addressed across the wizard base, which is well beyond a cleanup.

A similar tidy-up in `Program.Main` folds the null-initialised `Process` locals into their declarations without touching the single-instance check. Nothing else in this form should need to change, but I'll search for any other reference to `destructor` or `EPageNo` before building.

To test, I want to pin down three things:
- The form opens on the same page as before.
- A successful open and a failed open both return to that page.
- Each of the listed file errors shows its message and then lands there too.

I also want to confirm that closing the form still writes the settings file exactly once. A failed construction should not write it.